The shared cross-platform helper's web-request entry point has been renamed, but this screen still calls it by its old AMSI name in both its warehouse POST (action=add) and its GET. This file needs to follow the rename so the Android UI builds again.

This file builds two requests to the "WarehousePC" endpoint through XPlatCommon.AMSIWebRequest. One is a POST with "action=add" and a JSON body read from a stream. The other is a GET with an empty param1. The shared helper is being renamed to PELDEVIOWebRequest as part of a wider rebrand. Other activities are moving to the new name at the same time, and related renames such as GlobalDataStorage.PeldevioWebAPIVersion and the GetErrorMessage switch from out to ref go with it. Once the old name goes away, this file probably won't compile until its call sites are updated.

I'm only swapping the method name. The arguments, the HTTP verbs, the "WarehousePC" path and the media type all stay the same. CommonFunctions.AMSIURL isn't renamed in the sibling files I'm following, so I'll keep using whatever it is called now. I also need to check whether this file has any GetErrorMessage calls that must change from out to ref. A test should confirm that both warehouse calls still send the same verb, path and query parameters as before.